Every time the user comes back to this page, another two-minute interval sync timer starts, so syncs stack up and run more and more often. After the view model is destroyed, the sync-progress event also stays hooked. The page should run exactly one interval sync timer for its whole lifetime and release everything when it is destroyed.

Right now the navigation handler calls _deviceService.StartTimer with a two-minute interval and RunIntervalSync on every arrival, including returns to a page that is already in the stack. The view model survives those returns and its earlier timer is still ticking, so each revisit adds one more timer. Destroy only sets _isViewModelDestroyed, which RunIntervalSync reads on its next tick to stop. I'll start the timer only when parameters.GetNavigationMode() is NavigationMode.New. I could instead track a "timer started" field, but the navigation mode already tells me whether this is a first visit, and it keeps the existing stop-by-flag design.

Destroy also has to unsubscribe SyncServiceOnCompletedPercentChanged from _syncService.CompletedPercentChanged. The sync service probably outlives this view model, and the subscription would keep it alive and keep updating it. A test should navigate to the page, navigate back to it, and check that StartTimer ran exactly once. A second test should check that after Destroy, raising CompletedPercentChanged no longer reaches the handler.